In the pack specification selection dialog, choosing "[Sem Especificação]" and confirming does nothing: the dialog stays open and the caller never learns that the user wants no specification. This entry should be a real choice, so confirming with it selected should close the dialog successfully and return a null specification. The caller can then clear or skip the specification.

The select list has a first item whose value is null, labelled "[Sem Especificação]", and choosing it sets selectedPackSpec to null through the ValueChanged callback. In Confirm, a null guard (commented as avoiding a null reference error) simply returns when selectedPackSpec is null. The dialog therefore never closes on that path, and the explicit "no specification" option behaves the same as a dead button. The guard mixes up "nothing chosen" with "chose nothing", and the list offers the latter as a valid option.

I keep the early return but close the dialog first with DialogResult.Ok carrying a null PackSpec?. That leaves the non-null path and its existing handling untouched. Dropping the guard entirely would let the rest of Confirm run against a null value, which is what the guard is there to prevent. Cancel stays the way to abort, so callers can tell a cancelled dialog from an Ok result with null data. Callers that read the result probably assume non-null data today and need a look to handle null. I also update the comment on the null item to say Confirm returns it as the no-specification choice. A test should confirm with the null item selected and assert the dialog closes with an Ok, non-cancelled result whose data is null.